On the product register, a margin typed with a decimal comma, such as "50,5", does not reach the database as 50.5. This happens both when a product is created and when it is edited. Cost and sale price already handle the comma, but the margin does not. Also, a new product's opening stock entry has no unit value, so the stock-entry report is missing it. Both should be stored correctly.

In cadastroproduto, both the insert path and the edit path already pass txtvalorcusto and txtvalorvenda through Replace(..., ",", "."), but they assign txtporcentagem.Text to produto.M_porcentagem as typed. A Brazilian user types "50,5", and the edit screen probably shows the stored margin as "50,50". That comma text then goes into the porcentagem column, where a comma probably does not parse as a decimal, so the decimals are lost. I'll apply the same Replace at both M_porcentagem assignments. This keeps the field consistent with its neighbours, rather than making the class do the conversion, though alteracusto in clscadastroproduto gets the same Replace on its porcentagem update too. The stock-entry screen also needs Replace on txtmarginlucro when it writes porcentagem.

When an opening stock is given, the entry record gets M_valorcusto, quantities and a total, but M_valor is never set. Entries made from the entry screen carry a unit value. I'll set M_valor from the already-normalised M_valorcusto so there is no second conversion. Tests should pin down that creating with margin "50,5" stores 50.5, and that the opening entry's valor equals the unit cost (3 in the test). They should also check that an edit round-trip of a 50.5 margin keeps 50.5.